The "Game Ended" scene that the test host builds has only the common parts and the HUD. It has no end-of-game summary and no way to go on. Tests that reach the end of the year therefore cannot check the final results. Those results are the RON balance, the EUR balance when there is one, the deposit, the products sold, and the correct and wrong exercises. The tests also cannot start a new game or continue from that screen. The host scene should expose these so the end-of-game flow can be tested.

Right now the scene list maps "Scenes/Game Ended" to CommonOnly, which just calls GameScene. The resulting scene is an empty shell. The game logic that follows a completed year probably drives a GameEndedScript. That script needs its text fields and buttons wired, and the tests look up ContRONSuma, ContEUR, ContEURSuma, DepozitSuma, ProduseSuma, ExercitiiCorecteSuma, ExercitiiGresiteSuma and a Continua button by name. I will build the scene the way the exercise scenes are built. I create Common, attach the script to a GameEnded object under the canvas, and fill each field with the existing Value and Label helpers, stacking them vertically. Two buttons, JocNou and Continua, get persistent calls to StartNewGame and ContinueGame. CommonOnly then has no other user, so it goes.

I use Common rather than GameScene on purpose. The end screen probably has no HUD and no exercise flow. Whether Common alone is enough for GameEndedScript still needs a look at that script. ContEUR is a GameObject label, not a value, so the script can hide the whole EUR row when there is no EUR account. The test checks that both ContEUR and ContEURSuma are inactive in that case. The tests should pin down the formatted amounts such as "186,63Lei" and the counts. They should also check that Continua returns to Harta with Luni reset to 0 and GameCompleted false, and that a player with EUR sees the EUR row filled from the EUR wallet.